Several installer paths have no test coverage, so a regression in them would only show up on a customer machine. They are: an update run on an ODBC install, where File.tbl gets extra defines but the dated backup must still hold the file as it was; a new sbp2 folder copied from the CD with its subfolders; the server update that indexes a new KUSURI.DBF with the CD's batch; the RecednChecker.xml path rewrite; and two ini edits, commenting out a key and removing a block whose end marker is missing. Each of these needs a test that pins down what users see.

Every one of these paths already runs against the fixture that NewRun builds: a drs folder, a CD folder and an installer ini. None of them has a test that checks the end result. I want one test per behaviour, each built on NewRun and cleaned up with Directory.Delete(root, true). Where a path can show a message, the test drives it through AnsweringDialogs, the same way the existing tests do.

The ODBC update is the subtle one. With UseODBC=1 in win3\drs.ini, the comment I'm writing records that ExecFiletbl adds its defines before the rdtyou40 step adds its own, so File.tbl is edited twice during MainCheck. The backup under drs plus today's yyyyMMdd must hold the bytes from before either edit. I capture File.tbl's bytes before the run and compare them byte for byte with the backup's win3\File.tbl. The share written into file.tbl is built from the run's drs path, with slashes turned to backslashes and a leading backslash. I assert that kum_exya.dbf and rdtyou40.dbf were both defined under that share, so the test proves both edits happened and that the backup still escaped them. CHECK_PROCESS=0 and an empty cd\tool\dbf keep the run from stopping early. An empty answer list means MainCheck must finish, returning true, without showing any message.

For the CD copy, ExecCopyFile on gstrCdDrive plus "Files" with a new sbp2 folder holding sbp.ini and rules\rule1.dat should create drs\sbp2 under the same name, keep the nested rules folder and show no dialog. gstrBackupDir goes to a side folder so any backup step has somewhere harmless to write. The server update test adds BUILD_NEW_KUSURI_DBF and BUILD_NEW_KUSURI_NDX to the installer xml. Both point at copies of the fixture's KUSURI.DBF and KUTABA.NDX placed in cd\master\new. Then M16CreateNewDbf("kusuri") runs. The check is the installer log: it should contain "yndxmak" followed by drs\dbf\kusuri.dbf, which means the CD's yndxmak_kusuri.bat was read, its "%" replaced with the dbf folder, and the result run through cmd. Whether the fixture CD already carries that batch file still needs a look. If it doesn't, the test has to write one.

ExexUpdateRecednCheckerxml (the name's spelling is unclear, but callers use it as is) has two cases. If file.tbl names only a share with no drs folder, such as \\SV01\data, plus a local \drs define, the xml must stay byte-for-byte the same, because there is nothing to point at. With the fixture's own file.tbl restored, only "\drs" occurrences become "\\SV01\drs1". The expected text also loses its trailing line breaks, so I compare against the original trimmed of CR/LF. That trimming is what the rewrite yields, so I write it down explicitly in the assertion rather than leave it implicit.

The ini test combines action 8 and action 6 on one file. Action 8 on section D, key cm, must comment out only the exact cm=1 line. xcm=2 shares the suffix and must stay untouched, and so must the already-commented ;cm=0. Action 6 with ";S|;E" removes from ;S, and since no ;E follows, the removal runs to the end of the file and also takes "junk". The expected file is "[D]", ";cm=1", "xcm=2", ";cm=0" and then two empty lines. That tail of blank lines matches the blank-line pattern the existing edit test already expects.

These are tests only. No production code needs to change for them, unless one of them exposes a gap, and then that gap is the next thing to fix.